The scene-building code that assembles units and turrets repeats the same setup in two places: the body renderer with its own material, the health bar with its fill, the attack animation events for shooting and finishing, and the shot prefab. The ground used for unit orders is also built by hand, although a shared ground builder already exists. Any fix to one copy can silently miss the other, and units and turrets can drift apart in ways the tests will not catch. Each of these pieces should be defined once and used by both, with no change in what gets built.

Right now the unit builder, UnitBody plus the generic unit method that calls it, and the turret builder in the other file each assemble the same parts by hand. Both create a "Body" child with a MeshRenderer whose material is a fresh Material named after the entity. Both create a "HealthBar" child with a HealthBar whose fill is an Image on a "Fill" child. Both add AnimatorEventHelper to the model and register two clip events on "Attack": "Shoot" at the weapon delay and "FinishShoot" at delay plus reload. Both build the shot prefab as a "<name>Shot" object carrying a Projectile. UnitOrders also makes its own "Ground" object, tagged "Ground", on the Floor layer, sized to the grid, with its top at zero.

Duplication is the whole problem. Nothing is broken yet, but the dying dissolve depends on each body having its own material. The unit and the turret each find the life bar and then hide it, and the AI depends on the animator events reaching it. Those are the details most likely to be fixed in one copy and forgotten in the other. I want each piece in one small private static helper with a short comment saying why it looks the way it does: one for the body, one for the life bar, one for the attack clip and one for the shot. UnitBody calls the first two, the unit method calls the clip and shot helpers, and the turret calls all four. The helpers take only what varies, namely the parent GameObject, the name, and the delay and reload. That keeps the call sites readable and leaves the Make.Add field lists exactly as they are. The turret keeps using the returned MeshRenderer, so the body helper returns it.

For the ground I could keep the local construction, but the existing Ground helper already does the tag, the layer and the box. It only lacks a position and a size, so I am giving it a centre, a width and a depth, with defaults that keep its current 200 by 200 box at the origin for existing callers. The geometry has to stay equivalent. The old UnitOrders ground sat at y = -0.5 with a box centred on the object. The helper puts the object at the given centre and offsets the box centre by -0.5, so I pass a centre at y = 0, and the top still lands at height 0 over the same x and z extent.

There are edge cases in how the attack clip helper gets its Animator. Units already have one on "Model" from UnitBody, so GetComponent finds it. The turret used to add the Animator itself, after adding AnimatorEventHelper. Now it must add the Animator before calling the helper, or GetComponent returns null. That also swaps the order in which the two components are added on the turret. This probably does not matter, but I should check whether AnimatorEventHelper looks for an Animator when it is added.

The helpers are private statics called from both files, so the class is probably partial across them. I need to confirm that. After the move, the turret file no longer uses NavMeshAgent or Image directly, so its UnityEngine.AI and UnityEngine.UI usings can go. This file still needs them for NavMeshAgent and Image.

A test should pin down that a built unit and a built turret each still have a "Body" renderer with a material named after them, a "HealthBar" whose fill is set, a shot prefab named "<name>Shot" with a Projectile, and both "Attack" events at delay and delay plus reload. It should also check that the unit-orders ground is tagged "Ground", is on the Floor layer, has its top at 0, and spans the grid.